The visits control block has two problems. After any postback, such as a filter change or a click on a grid link, the grid jumps back to the overdue tab, even when the user was on another tab. The user loses their place, and the counts shown do not match the tab they chose. Also, the date-window labels end at 23:59 of the upper day, so neighbouring windows appear to share a whole day. The active tab should survive postbacks, and the windows should meet without overlapping.

Because the tabs are dynamic, `s_enlazarTabs` runs on every request, postbacks included. Each time, it sets `tbp.a_str_tabActivo` to the ID of `lnk_btn_vencida` without its "lnk_" prefix, then calls `s_seleccionTab` with that link's command argument. So any postback forces the overdue tab and rebinds the grid to it before the tab or filter events run. A filter applied on the upcoming tab, or a click in its grid, ends up running against overdue data. My fix is to set the default only when `IsPostBack` is false and then select whatever `tbp.a_str_tabActivo` holds. I am not rebuilding the default from the link ID on postback. This probably relies on the tabs control keeping `a_str_tabActivo` across postbacks, which I still need to confirm. I also need to update the comment in the load handler, which still says the grid rebinds to the overdue tab.

For the windows, each row's label is the upper date plus a time, " - ", then the lower date at 00:00, where the lower date is one day-step further back than the upper. Window i spans from day f(-i-1) at 00:00 to day f(-i) at 23:59, and window i+1 ends at day f(-i-1) at 23:59. If the filter reads the times, that whole day probably falls in both windows. Using " 00:00" on the upper side makes the windows contiguous. "00:00" has the same length as "23:59", so the fixed-width layout stays intact, and the offsets used in `filtro` and `f_dtt_buscar` still hold. The layout comment needs the new sample. The one-hour shift for i = 0 stays, and its comment is still correct.

A test should open the page, switch to a non-default tab, trigger a postback such as a grid link, and check that the active tab and its counts are unchanged. It should also check that a reminder on a window boundary is counted in exactly one window.